When a batter strikes out, the play's hit result is still just a strike. Only the turn result says the at-bat ended. So anything that reads the hit result, such as the at-bat recorder and the match tests, has to check the turn result as well to tell a third strike from an ordinary one. A strikeout should show up as its own hit result, just as a walk, a hit-by-pitch or a home run does, so that at-bat outcomes can be read in one place. Separately, the expression that decides who controls offense and defense is written out twice and should not be.

Today `RecordAtBat` first checks `gameInfo.turnResult == TurnResult.StrikeOut`. If it matches, it records the strikeout and the SO situation and returns early. Only after that does it switch on `gameInfo.hitResult` for walks, hit-by-pitch, home runs and the rest. The early check is needed because a third strike is judged on the pitch with hit result `Strike`. The match test has the same problem: it keeps a separate `strikeOuts` tally from the turn result and adds it to its count of non-strike, non-ball, non-foul plays before comparing with `gameSituation.count`.

I'd rather have the third strike carry its own hit result. Then the strikeout becomes one more case in the switch, next to `Balls` and `HitByPitch`, and the special early return goes away. I could keep the turn-result check, but then every reader of `hitResult` has to know about that exception. The new hit result has to be set wherever the pitch is judged, and that is in another file. I also need to look at code that matches `HitResult.Strike` to bump the strike count or end the turn, so that a third strike is still counted and still ends the at-bat. The turn result probably stays `StrikeOut` for whatever reads it.

The test should check that every ended at-bat appears in the game's situations, counting plays that are not `Strike`, `Ball` or `Foul`, with no separate strikeout tally. That only holds if strikeouts now arrive through the hit result. While I'm in this file, I'll pull the repeated AI/player/server ternary in `OnEnterReady2Hit` into one small helper. It keeps the same order: `isAI` first, then `isControl`, otherwise the other client.